The rule type and log level enums live inside the Rule and Logger classes, so every script has to spell out Rule.RuleType and Logger.TypeLog. New pieces such as an inspector attribute that takes a rule type, and a level manager that switches on the data container's rule type, should be able to use RuleType and TypeLog on their own, without going through those classes. Existing rule code such as the enemy rule must keep working exactly as before. That includes its resource folder paths and its generation logging.

Right now RuleEnemy reaches both enums through their owning classes. Its ruleType constant is typed as Rule.RuleType with the value Enemy. It builds its resource paths as "Type/" plus Rule.RuleType.Enemy.ToString() plus "/", adding "Specific/" for the enemy-specific objects. Every Logger.DebugLogGeneration call in the weighting, tier split and per-floor random passes passes Logger.TypeLog.NORMAL. That works, but it ties any script that only needs the enum value to those two classes. The new attribute that stores a rule type and the level manager that switches on Level, Enemy, Platform, Loot and Challenge are exactly the places where that is awkward.

The root issue is just where the enums are declared. I'm moving RuleType and TypeLog to top level and updating the callers to use the bare names. I also thought about keeping them nested and adding shortcuts at the call sites, such as using-static imports or aliases. Those would scatter per-file boilerplate around the project and leave the odd coupling in place. The static-import form also depends on the C# language level the Unity project compiles with, which I'd have to check. Moving the declarations once is simpler, and it makes the attribute and manager read naturally.

The resource paths need care. They are built from the enum member's name, so as long as the member stays called Enemy, the folder string comes out the same. The enemy-specific objects still load from "Type/Enemy/Specific/" and the prefabs from "Type/Enemy/". The log calls should behave the same too. DebugLogGeneration is still called with the same phase, the same messages and the NORMAL level. The places that use its bool result to decide whether to build the long palier log, or to fill logTotal, keep that flow.

There is a name-lookup trap. RuleEnemy derives from Rule. If Rule kept its own nested RuleType, an unqualified RuleType inside RuleEnemy would bind to the nested one and not to the top-level enum. The code would compile, but there would quietly be two distinct types. So the nested enum has to go from Rule entirely, and the same goes for TypeLog inside Logger. Any other rule subclasses and callers that still write Rule.RuleType or Logger.TypeLog will then fail to compile, which makes them easy to find. They probably include the other rule classes, the data containers and Logger itself, and they all need the same rename. Nearby, Enemy.needRuleObject now defaults to RuleObject.Empty instead of null, and SetParalleleAnimation gets its track layer cast to int. Those are part of the same cleanup but don't touch this file's logic.

I'm leaving the rest of RuleEnemy alone: the tier computation, the affine weighting, the percentage normalisation and the per-floor generation. The change should be a pure rename of type references. The constant keeps its name ruleType, so anything reading RuleEnemy.ruleType still finds it.

For checking, the main point to pin down is that enemy prefabs and specific objects still load from the same Resources folders after the move. A test could assert that RuleType.Enemy.ToString() yields "Enemy" and that both path builders produce the expected folders. I'd also run generation once with CalculateData_EnemyData logging enabled, to confirm the NORMAL-level messages still appear and the bool gating still controls the summary logs. I'd also check that the level manager picks up each data container by its rule type.